The shared controls need localized text for a "don't show this message again" option and for the labels that expand or minimize the ribbon. These strings are missing from the common string accessors today, so the UI can only use hard-coded or untranslated text.

The common strings class exposes each localized text as a static property whose getter calls Get(). Get() probably resolves the resource key from the calling property's name. The properties are kept alphabetical: Delete, DontSave, Edit, LocalID, Longitude, Open and so on. Nothing exists yet for a dismissable-message checkbox or for the ribbon collapse and expand toggle, and the new UI in other files needs those.

I'll add DoNotShowThisMessageAgain, ExpandRibbon and MinimizeRibbon in their alphabetical places, using the same one-line Get() pattern so lookup works the same way. The matching entries in the resource files, including every localized variant, still need checking so the keys match the property names exactly. Otherwise Get() probably returns nothing or a fallback. A test should confirm that each of the three properties returns a non-empty value for the default culture.